When the inventory loads slot contents from the server and one of the requests fails, such as a dropped connection or an unreachable address, the loading overlay can stay on screen for good. The code also goes on to use the text of the failed reply as an item name and paints that result onto a button. This happens for both pages of slots, 1 to 15 and 16 to 30. On a failed request, the load should stop and the overlay should go away so the player is not stuck behind it. Buttons should not be drawn from a failed reply.

Each slot read in the two loading coroutines follows the same steps. It builds a form with the user's name and password and creates a WWW request to one of the Read_Player_Inventory_Slot_N addresses. It yields until the request finishes, then copies php_login.text into Item. It calls Give_Image_To_Item and assigns TargetSprite to the matching Inventory_Button. The first coroutine handles slots 1 through 15 on buttons 1 through 15. The second handles slots 16 through 30 on the same buttons. The first coroutine hides Loading_MainMenu only after slot 15. The existing comment says plainly that the overlay stays up if the coroutine stops early.

The cause is that nothing checks php_login.error after the yield. The comment above the first yield admits that both success and failure flow into the code that uses the text. After a failure the text is probably empty or unrelated to an item name. Give_Image_To_Item then either matches nothing or picks some fallback; I'd need to look at that method to know which. Either way the button gets a sprite the server never sent. The overlay only goes away if all fifteen requests run to the end.

My fix is to check !String.IsNullOrEmpty(php_login.error) right after every yield in both coroutines. On failure it sets Loading_MainMenu inactive and does yield break. I considered only hiding the overlay and carrying on with the remaining slots. That would still draw every failed slot from a bad reply, and when the server is down each later request would probably fail too. Stopping at the first error is simpler and matches the wanted behaviour. A bigger rewrite into a loop over an array of addresses and buttons would shrink the code a lot, but it would touch every slot's wiring. I'm keeping the repeated per-slot shape so each step stays easy to compare with its neighbours.

The second coroutine's ending is not something I have looked at closely. I still need to check that it shows and hides Loading_MainMenu the same way as the first. If it never turns the overlay on, hiding it on error does no harm. Buttons already updated before the failing slot keep their new sprites. Buttons after it keep whatever they showed before. On page two, that means leftover page-one images can remain on later buttons. It is a partial state, but it is visible rather than wrong-by-content. A reply that succeeds but carries unexpected text still passes the check, because the reply's content does not set error. The trimming concern in the existing comment stays as it is.

The comments need updating to match the new behaviour. The note at the first yield should say a failed request ends the load at once with the overlay hidden. The closing note in the first coroutine should say the overlay is hidden after all fifteen reads or as soon as a request fails. No other file needs to change, and String is already usable here only if System is imported at the top. I should confirm that before relying on it.

A test should make one slot's request return an error, for example by pointing its address at a bad location. It should assert three things: the overlay becomes inactive, the button for that slot keeps its previous sprite, and later buttons are untouched. It should cover a failure on the first slot and a middle slot of each page. It should also confirm that a fully successful run still fills all fifteen buttons and hides the overlay as before.